The lookup methods on PlacableManager that find a scene item or a tray (UI) item by its id are misnamed. They say "GUI" when they mean "GUID", and the parameter is already called guid. This misleads anyone reading the test harness or the tests. The methods should carry names that match what they take. Every caller, including the command driver and the test suites, should keep working unchanged in behaviour.

PlacableManager exposes GetSceneItemByGUI and GetUIItemByGUI. Each takes a uint named guid, walks m_placableEntities and returns the match or null. The "GUI" suffix reads like "graphical user interface", which is especially confusing next to UIPlacableItem. The intent is plainly a lookup by GUID. The fix is a straight rename to GetSceneItemByGUID and GetUIItemByGUID with bodies untouched. I could add the new names and keep the old ones as obsolete forwarders. But the callers I need to touch are all in this project, so keeping two names only spreads the confusion.

In this file the "drag" and "move" commands resolve their target through these methods, and so does the state dump that loops over tray entries until the UI lookup returns null. Those call sites just take the new names. The null-terminated loop and the `is` pattern stay as they are. The JobTests and RuleTests assertions also have to switch to the new names or the build breaks. Nothing new needs testing. The existing assertions on non-null and null lookups for ids 0 and 1 already check that behaviour is unchanged. A clean compile confirms no stale references remain, though I should still search the project for other uses of the old names.